The end-of-run career report lists the player's vehicles with their model, rating and fitted parts, but says nothing about how they are painted. It also does not show which cars are actually displayed in the shop's scene. Anyone checking that paint choices are saved, or that a car in the shop shows the paint its customization should apply, has no way to see it in the printout. The report should also list each owned vehicle's paint per zone from the save, and each car shown in the scene with the paint it displays.

Today the report walks the save's player module. For each entry in PlayerSaveData.Vehicles it prints the model's unique ID, and the rating and parts once parts are fitted. It then covers crafted parts, engineers and buildings, the placed buildings in France's shop, and the engineers found in the scene via FindObjectsByType, and ends with the story check for the first chapter's race. Paint appears nowhere: a vehicle's PaintsData in the save is never read, and the live VehicleActor objects in the scene are never looked at.

I want two additions. On the save side, each vehicle's PaintsData entries give a ZoneUniqueID and an AppliedPaintUniqueID. I considered folding these into the existing vehicle string, but that line already carries an optional parenthetical and would grow unreadable. So I'll add a separate "player's vehicles' paints" line that repeats the model ID with each zone and paint, and print it only when there is at least one paint. The existing vehicles line always prints, even as "none", but an empty paint list says little beyond what that line already says.

On the scene side, I'll follow the pattern of the engineer scan: find VehicleActor objects with FindObjectsByType, unsorted. An actor's CustomizationModule is probably typed more loosely than VehicleActorCustomizationModule, so I'll use a type pattern to get SortedPaintPalettes. I'll also skip actors whose VehicleModel is null, because the string needs its UniqueId. A palette's VehiclePaint may be missing, so both the localized name and the ID use null-conditional access and simply print empty rather than throw. I'll also put this line under a count check so a scene with no cars adds nothing. It goes before the story line so that the scene-derived lines stay together.

The ordering from FindObjectsByType with FindObjectsSortMode.None is not stable. Comparisons between runs should therefore treat "cars shown" as a set, as they already have to for the engineers. The save-side paints follow the order of the vehicle list and of PaintsData.

Nothing else should need changing: the types used already exist. I should still confirm that PaintsData is never null on saved vehicles, since I iterate it directly. Similarly, SortedPaintPalettes should always be initialised once the customization module exists. The file's header comment should be updated to mention paints per zone for owned vehicles and the cars shown in the scene. A test should check the following: a save with a painted vehicle yields a paints line with the right model, zone and paint IDs; a save without paints yields no such line; an actor with a null model or no customization module is skipped; and a palette with no paint prints empty parentheses rather than failing.